The make-process screens don't agree on which event bus keys they use. UIOrder still subscribes and fires through the old GlobalEvent.eKey values for glaze colour changes, burning and opening the selector. The other panels and tutorials are moving to the shared ID constants. Because of this, UIOrder's match state and burn handling can stop hearing the events the rest of the flow now raises. UIOrder should listen and fire on the same event identities as everything else.

Today UIOrder subscribes OnGlazeColorChanged and OnBurn in its setup using (int)GlobalEvent.eKey.OnGlazeColorChanged and (int)GlobalEvent.eKey.OnBurn, and it unsubscribes the same keys in OnDestroy. The reset method fires eKey.onSelectorShow with 0 to open the selector. It then fires eKey.OnGlazeColorChanged with 0 so the match state refreshes through the same path as a real colour change. Meanwhile UITutorial2, UITutorial3, UIStarDisplay, LapeiDecalControl and ColorMakeUIManager now key their events off ID members. If UIOrder stays on eKey, its handlers and fires probably land on different integers than its peers, so glaze changes and burns go unnoticed.

I'm moving UIOrder to ID.makeprocess_onglazecolorchange, ID.makeprocess_ongotoburn and ID.makeprocess_changepanelstate. These are the same ids the tutorials subscribe to and that LapeiDecalControl fires with 0 to collapse panels. Keeping a mix of eKey and ID, or mapping one onto the other, would only hide the mismatch. The subscribe and unsubscribe pairs must change together with the same generic types, or OnDestroy would leave a dangling handler. I'm also keeping the parameter 0 on the changepanelstate fire, since LapeiDecalControl's comment describes index 0 as the collapse code.

Other places that still use eKey, and whether the ID values line up with anything that persists, still need a look. A test should check that firing makeprocess_onglazecolorchange reaches UIOrder.OnGlazeColorChanged, that makeprocess_ongotoburn reaches OnBurn, and that nothing stays subscribed after OnDestroy.